The nine-tail aura tick routine copies this.pawn into a separate local, newPawn, then uses that alias throughout, while the faction query still reads this.pawn directly. A nearby comment also points to "line 78", which is no longer accurate and will drift again with any edit. Please tidy this method so it refers to the owning pawn one consistent way and the comment describes the check by what it is, not by a line number. Behaviour, including range, room and faction rules, must stay exactly the same.

Every 100 ticks the method resets the counter and bails out if the owning pawn has no map, is in an aggro mental state, is asleep in a job, or has no faction or a faction whose def is not PlayerColony. It then scans map pawns of the player colony def, skips anything not in the exact same faction, the pawn itself, Yokai_NineTail pawns, and anyone already carrying a HediffNineTailAura. It then requires a straight-line distance of at most 15 cells and the same passable room before adding NineTailAura. All of that reads the owner through a local newPawn that is just this.pawn, so the alias adds nothing. It also makes the code read as if two pawns were involved, especially since the Where query beside it uses this.pawn.

I'll drop the local and use pawn directly in every check. That is the same field reference, so the null check, the faction comparison, the self-skip, the LengthHorizontal > 15f test and the GetRoom comparison all evaluate identically. I'll leave the this.pawn in the LINQ query as it is. It's harmless and touching it isn't needed. I'm also not changing the logic or merging the two faction filters. The comment explains why both exist: the def filter narrows the scan, and the loop enforces the exact faction. I'll reword its "line 78" reference to "the loop" so it stays true after edits.

Nothing else should need changing. A test should confirm the same outcomes as before. A colonist at offset (9, 12) in the same room gets the aura, one just beyond 15 cells does not, and a pawn in another room does not. Pawns already holding the aura get no second hediff. The owner is skipped when asleep or in an aggro mental state, and the other pawn types are skipped as before.